The menu code in MainPanelModule, along with several sibling views, won't compile cleanly. Its using directives name ServiceApi.InterProcess.InterProcessEvent as if it were a namespace, and the file also carries imports it never uses. The project should build again with tidy imports and no change in behaviour.

This file imports ServiceApi.InterProcess.InterProcessEvent with a plain using directive. That directive only accepts a namespace, and InterProcessEvent is a type, probably a class holding nested event types. The compiler rejects it, so the nested events the menu code subscribes to are not in scope. A using static directive brings those nested types into scope without touching any call site. The other option is to write the InterProcessEvent prefix on every reference, which spreads edits through the body for no gain. I should watch for a nested type name clashing with something from another imported namespace.

The same fault appears elsewhere with ServiceApi.Room.RoomEvent and ServiceApi.Mars.MarsEvent, so those files need the same fix. While I'm here, I'll drop LibDownloader, ServiceApi.CloneRoom and ServiceImpl.CustomerService, which look unused, but I still need to confirm nothing in the file relies on them. The check is that the solution builds and the menu's event handling behaves exactly as before.